The Android test classes each carry their own copies of small helpers: reading the title bar, waiting for a page's fields, and digging a given page's view model out of a device's categories. The copies drift apart, and one suite even waits with a fixed sleep. I want these helpers to live in one shared place so every device test reads the same way and behaves the same. What the tests check should not change.

In this test class, Title() reads the title TextView from main, and PageFields() waits until the shown page has fields and then returns them. The shared base class is getting both helpers, with the same bodies, next to Open, Loaded, OpenSaved and OpenEveryPage. If I keep the local copies they either hide the base members or clash with them, so I delete them here and let the callers in this class use the inherited ones. The callers' names and signatures stay the same, so nothing else in this file needs to change for that.

The second duplicate is the lookup of a page's view model. Groups() and the Lun25 serial test both go through Categories, Select CategoryViewModel, OfType of the wanted type, then Single. That same chain probably appears in other suites as well. I route both through one generic helper that takes the device and the page type, PluginRules.Page<T>. I still need to check that it handles each device view model, the Lun11M3 one and the Lun25 one, the way the inline code does. The helper has to keep the Single semantics. A device with no such page, or with two, should still fail loudly rather than quietly picking one. Otherwise a mistake in the plug-in's category list could slip through.

This is a refactor, so the test bodies are the check. The serial attach test should still write an entry delay of 45 into group 0 and read it back, and Groups() should return the same list as before.